The race scene the tests build has three faults. The shield effect does not follow the rider the way the magnet effect does. Picking up a shield switches on the magnet effect instead of the shield effect. The traffic car's side colliders are probably hard to find by name from a test. The race tests need the shield pickup to show its own effect at the bike. They also need a clear name for each traffic-car side, so that a side hit can be played.

The scene builder creates both shieldEffect and magnetEffect for the bike. Only magnetEffect gets a shieldPosition component tied to the player's transform, so a shield effect would stay where it was created. In the pickup loop, every pickup's magnetEffect field is set to bike.magnetEffect, whatever its kind. A shield pickup (i == 2) therefore turns on the magnet visual. The fix is to give shieldEffect the same shieldPosition follower. The shield pickup should get bike.shieldEffect, and the boost and magnet pickups keep bike.magnetEffect. The pickup component seems to have only one effect slot, named magnetEffect. Choosing the object per kind avoids adding a new field to the pickup script.

The traffic car's sides are named "leftSide" and "rightSide". Those names are probably too generic. Other objects in the scene may share them, which would make a name lookup unreliable. I'll rename them carLeftSide and carRightSide and keep the "Cars" tag, which the collision logic likely checks. Any script or test that looks up the old names still needs checking. The rules test should pin this down: hitting Player against car/sides/carLeftSide sets sideCollision, and resetting the block clears it. The pickup test should show that a shield pickup sets shieldOn and that the shield runs out on its timer alongside the magnet.